Several validation methods in the role, user and organization DTOs use regex variables with vague or misleading names. In UpdateRoleDto they are called `regex` and `regex2`. Elsewhere a Persian-letters pattern is named `PersianDigits`, and some patterns are declared but never used. Renaming these so each name says what it matches, and dropping the unused ones, would make the checks easier to read and review. Validation behaviour must not change.

In UpdateRoleDto the validator builds two patterns, `regex` and `regex2`. The first is anchored and accepts only the listed Persian letters and whitespace, and it is checked against Name. The second is an unanchored `\d+`, checked against AccessCode, so that field passes if it contains any digit at all. The names say nothing about what is being matched, so a reader has to parse the pattern to follow each `if`. I'm renaming them to `persianLettersRegex` and `digitsRegex`. I'm leaving both patterns, the null/empty guards and the messages exactly as they are, because this is a readability cleanup and not a change in behaviour.

The sibling DTOs need the same treatment. In the user DTOs `PersianDigits` actually matches letters, so it becomes `PersianLetters`. In InsertUserDto, `UserName` collides with the `this.UserName` property, so the regex becomes `UserNameRegex`. The never-used `Email` and `Password` regexes go, along with `passwordRegex` in both organization DTOs. The duplicated `IsNullOrEmpty` check in UpdateUserDto can collapse into one. Existing validation tests should still pass unchanged; any test here should pin down that a name containing Latin letters is rejected and that an AccessCode with no digit fails.